The SQL format-string constants behind the process-tracking configuration have misleading names. Names like "clerical", "ID" and "insert case" suggest ID generation or INSERT statements. In fact the constants only build SELECT queries: the list of process definitions, the list of computers, and the processes started on one chosen computer. Anyone reading or changing the process and computer lists has to work out what each constant really does. Each constant should have a name that says what it builds, and the SQL it produces must stay exactly the same.

Today `CreateProcessTrackingTables` fills the process type list from `CLERICAL_PROCESS_DEFINITIONS_ID`, using `CLERICAL_PROCESS_DEFINITION_FILTER` and `CLERICAL_PROCESS_DEFINITION_ORDER`. It fills the computer list from `CLERICAL_COMPUTERS_ID`. When a computer is selected, the code inside the `HourGlass` block formats `CREATE_CLERICAL_COMPUTERS_IDS` with `CLERICAL_COMPUTERS_INSERT_CASE` and `CLERICAL_COMPUTERS_INSERT_END`. None of these names match their contents. "INSERT_CASE" is really an `AND Computer = ...` condition. "INSERT_END" is an `ORDER BY Param2` clause. "CREATE ... IDS" is a SELECT DISTINCT of `Param2`. I want names that read as query, condition, filter and order, so each call site explains itself.

This is a rename only. The constants live in another file of the same class, probably a partial class, so their declarations and all three call sites here have to change together. Otherwise the build breaks. I should still search the project for any other use of the old names.

I see a tempting cleanup. The per-computer query repeats the same `EventID = 592 AND Source = 'Security' AND Param2 IS NOT NULL` filter that the definitions filter holds, and its order constant hard-codes "\r\n" while the others get `Environment.NewLine`. Folding these together would change how the SQL text is put together, and I want no behaviour change here, so I keep every string value exactly as it is. A test should format each renamed constant with the same arguments as before and check that the query text is identical. One of those arguments is the computer query's arguments, which come from `NativeLoader.DecryptString`, and I pass them through unchanged.